When a job that was marked INPUT_TOO_LARGE hits a transient failure and is retried, the retry replaces its code with the new error code. The retried job then loses track of why it was being rejected, and it may be processed as an ordinary input. Also, when the rejection finds an ERROR file already in place with the matching hash, it leaves the WORK copy behind. Retries should keep an oversized job on the rejection path without reading it, and a completed rejection should leave no stray WORK file.

Today `Retry` keeps the state for "publishing", "rejecting" and "claimed" and sets every other state to "retry". It always overwrites `Code` with the code passed in. For an INPUT_TOO_LARGE job that is the problem: the reason it must be rejected unread is carried in `Code`, so one I/O hiccup during rejection swaps it for something like an I/O error code. I'll make `Retry` keep `job.Code` when it is INPUT_TOO_LARGE and take the new code otherwise. The new code is still passed to `Diagnostic`, so the log still records the real failure. I could special-case the rejection path to recompute the size instead, but keeping the code is smaller and follows the existing rule that retries resume the same step.

In the rejection method, the existing branch covers an ERROR file that already exists with a matching hash. That means an earlier move succeeded, or the same content was rejected before under the same name. In the second case, or if something recreated the WORK file, the WORK copy stays behind after the job is saved as "rejected". I'll add a branch: if the WORK file still exists, check its hash against `job.Hash`, throw "TXT de trabajo alterado." on a mismatch, and delete it otherwise. A WORK file with different content must not be deleted silently.

Tests should cover three things. First, an INPUT_TOO_LARGE job that fails during rejection keeps that code after `Retry` and is still rejected without being read. Second, with a matching ERROR file and a leftover WORK file, the WORK file is removed and the job ends up "rejected". Third, a WORK file with a mismatched hash throws and stays in place.